In the vendor CV window, typing a new value straight into a CV's row in the tree is not handled by the form, so the edit probably never becomes that CV's pending new value. A user should be able to edit there, write to the node, and read back the changed value.

In the form's setup, TLVVendorCV has handlers for FormatCell, CellRightClick, CellClick and CellToolTipShowing, but none for cell editing. ObjectListView's own in-place editing therefore runs with nothing from the form in between. It probably either changes nothing the form tracks or sets the value without checking it, and the CV never counts as something to write. I will hook CellEditStarting and CellEditFinishing next to the other subscriptions. These two events use BrightIdeasSoftware.CellEditEventHandler rather than the generic EventHandler<T> the others use, so the delegate type has to match.

The handlers still need writing. Starting should cancel the edit for rows that are not CVs or not writable and seed the editor with the current value. Finishing should check the text against the CV's allowed range, ignore a cancelled edit, and store the result the same way the side editor and file loading store a new value, so that "write all" picks it up. A test should open the port node's form, edit and write a CV, read everything back, and check that the value changed.